The detector-options switch keys on old DeviceModel names: Atom, Bolt, Heart and Neutrino. Elsewhere the SDK now refers to models as IQ, IQwithMic, Canvas, One and so on. The per-model arms should name the current models so this code keeps building and keeps reading correctly against the rest of the device-model handling.

Today the switch on Device.Model.DeviceModel picks DetectorOptions per model. The four named arms and the discard arm all produce the same value: OnlyWhenStreaming with Relative conversion. The comment says the arms are kept separate so one model's defaults can change on its own. The arm names are Atom, Bolt, Heart and Neutrino. The other device code (the USB monitor, the firmware-support checks, the multi-camera device) uses IQ, IQwithMic, Canvas, One, OneWithMic, C1, S1, L1 and Crew. So these names are probably stale, and if they are dropped from the enum the file fails to compile.

I map the four arms to IQ, IQwithMic, Canvas and One. I keep them as separate arms instead of folding everything into the discard. Collapsing them would give the same behaviour today, but it would throw away the per-model hook the comment describes. OneWithMic and the adapter models still fall to the default arm, which returns identical options, so nothing changes for them. A test should check that each listed model and an unlisted one all get OnlyWhenStreaming and Relative. Any other references to the old names should still be looked for across the project.